The POS WinForms layout code does not give the forms everything they need. PosUiLayoutSettings exposes a density mode property, but the set of density modes is probably not defined where it can be reached. The layout metrics also lack the toolbar, search and reservation sizes, and any notion of a compact, balanced or touch profile. Screens should lay out consistently from one scale at every density.

PosUiLayoutSettings has a Mode property of type PosUiDensityMode, but that type is probably not declared anywhere the project can resolve it. I will declare it next to the settings class with Automatic, Compact, Balanced, Touch and Custom. PosUiLayoutMetrics only offers ScaleWidth and ScaleHeight, which round value times Scale and clamp to a minimum. The forms that lay out toolbars, the search box and reservation buttons probably need more than that, and these sizes should not be hard-coded in each form. So I will keep the derived sizes on the metrics record: ToolbarButtonHeight, MaximumSearchWidth, MinimumTitleWidth, and MinimumSearchLeft, which is the title minimum plus a scaled gap. I also add a Profile that buckets Scale below 0.82 as Compact, below 0.95 as Balanced, and otherwise Touch.

There are some edge cases. ReservationButtonWidth is deliberately fixed at 126 or 150 according to the profile and is not scaled. ScaleX has no minimum. ScaleY applies its compensation after the minimum clamp, so the result can fall below the minimum when the compensation is negative. Tests should check the profile boundaries: a Scale of exactly 0.82 gives Balanced and exactly 0.95 gives Touch. They should also check the order of clamping and compensation in ScaleY, and that MinimumSearchLeft still includes the gap at very small scales. The calling forms still need a look so they use these members.